Some module windows have no caption of their own. When the host opens them, they show a blank title, and messages built from the window title come out with empty brackets, for example "[] 导出成功！". These windows should use the module's own title, as in the ERP menu, so users can tell which module is speaking. Windows that already have a caption should keep it.

CreateForm finds a module in Modules by title, class name or full name and builds the window. It then gives the window the service address, LinkType, FormParas from Modules[i, 2] and RightModelGuid from Modules[i, 3], and passes it to ItemLists.Hand. It never touches form.Text. So a form whose designer left the caption empty stays empty. Anything that later formats the caption, such as the data-export success message, prints empty brackets. The host already holds the module title in Modules[i, 0], the same title the menu shows.

I could give every affected form a caption in its designer. Filling it in once at the host is simpler, covers any form that lacks one, and keeps the caption in line with the menu. I will only replace an empty Text, so forms with their own caption keep it. I will set it before ItemLists.Hand, in case that code uses the title. A null Text would slip past the empty-string check, but a WinForms Text probably never returns null.

The export test should change from expecting "[] 导出成功！" to "[基础数据导出] 导出成功！". That pins down that an untitled window takes its module title.